Certificates whose subject organization is on the blocked list, including the built-in "Ředitelství silnic a dálnic ČR", are not reliably refused. The check reads the organization wrongly. Blocked organizations must be rejected, and certificates from other organizations or with no organization must still be accepted.

Right now the check wraps the whole `certificate.SubjectName.RawData` in an `AsnEncodedData` keyed by "O" and calls `Format(false)`. That does not pick the O attribute out of the distinguished name. It only formats the raw DN bytes, so the resulting `organization` string probably never equals a real organization name, and the blocked-list comparison has nothing sensible to match. The fix is to use the `X509CertificateParser` the method already creates and currently leaves unused. I parse `certificate.RawData`, take `SubjectDN.GetValueList(X509Name.O)`, and join multiple O values with ", ". A subject with no O gives an empty string.

The registry default of `new string[] { "" }` also worries me. It adds an empty entry, which could match that empty organization depending on how the loop compares names, so I default to an empty array instead. Tests should pin down four cases. An organization stored in "BlockedOrganization" is refused with its reason text, the hard-coded ČR name is refused, an unrelated organization passes, and a certificate without O passes.